The authentication service in the Real.MELBENO namespace no longer builds. The token, login-request, register request/response, recovery-response and refresh-request models, and the profile's fallback registration URL property, now use Rosso-prefixed names elsewhere, including in the HTTP client signatures. This service still refers to the old Melbeno-prefixed names. It should compile against the renamed models and profile property with no change in behaviour: same token values, same callbacks, same events. The public `Register` method and the `Token` property should expose the renamed types so callers stay consistent.

This service builds request bodies and stores the session token using Melbeno-prefixed types. `RequestLogin` builds a `MelbenoLoginRequest`. The password, provider and refresh success callbacks each build a `MelbenoToken`. `Register` takes a `MelbenoRegisterRequestBody` and its success callback is typed on `MelbenoRegisterResponseBody`. The password recovery callback is typed on `MelbenoRecoveryResponseBody`. The refresh path builds a `MelbenoRefreshTokenRequest`. The provider register path reads `_profile.FallbackMelbenoUrl`. The public `Token` property is also declared as `MelbenoToken`.

The HTTP layer now expects the Rosso names. `RequestLogin` takes a `RossoLoginRequest`. `Register` takes a `RossoRegisterRequestBody` and an `Action<RossoRegisterResponseBody, ErrorSchema, string>`. The recovery call takes an `Action<RossoRecoveryResponseBody, ErrorSchema, string>`. Every call from this service that passes an old-named body or callback therefore fails to type-check. The token, refresh-request and profile types are probably renamed the same way in files I still need to open, since the names above have to resolve.

I'll switch each reference in this file to the matching Rosso name and leave everything else alone. I could keep the old names alive with using-aliases or thin wrapper types, but that leaves two names for one model and hides the mismatch instead of settling it. The HTTP client has already committed to the new names, so a straight rename is the consistent choice. The namespace stays `Real.MELBENO`, and the comment "Create the standard MELBENO register url" can stay; only the type and property references move.

Behaviour has to be identical, so I'll keep each token's arguments exactly as they are. Password login turns `Expires_in` into an absolute Unix time through `DateTime.Now.AddSeconds` and `TimeConverter.GetUnixTime`. The provider login passes `data.Expires` through unchanged. Refresh adds `Expires_in` to `TimeConverter.GetUnixTime()`. The provider path still raises `LoginComplete` with `TokenRefreshedEventArgs`. The register success check on `data.Response.Equals("OK")` and the recovery body string both stay as they are. I'm only changing which type names these lines use.

Some things outside this file need a look. `LoginCompleteEventArgs` and `TokenRefreshedEventArgs` are built from `Token`, so their constructors must accept the renamed token type. Anything that reads `Token` or calls `Register` with the old body type will break at compile time and needs the same rename. The profile class must expose `FallbackRossoUrl` and no longer `FallbackMelbenoUrl`. The other changes in the HTTP layer make `GetStatus` take a nullable code, pass it a null description in the recovery calls, and read error content through an `ApiException` cast. None of that touches this file's calls, but it is probably part of the same build repair and should land together.

For tests, the first check is that the solution compiles. After that, the token contents should still match the same expectations. Password login should store `Expires_in` converted to a Unix timestamp. Provider login should store the raw `Expires`. Refresh should store the current Unix time plus `Expires_in`. Access and refresh tokens should come through in every case. `Register` should still raise its operation-complete path only when the response says "OK". The recovery callback should forward `status.Code` and `status.Message` on `OperationCompleted`.